When the map opens with an unclaimed star reward, the reward panel comes up, but the map behind it still takes taps, so a level tap opens the ready form under the reward. The map should ignore level taps until the reward is dealt with. After a claim, the next tier should stay up while the coins fly. Then the panel should go and the map should take taps again.

Today the check that finds an unclaimed tier sets RewardLevel and calls InitReward(true) to show the panel, but it never sets IsShowStarReward. The claim path sets IsDelay, updates the star labels to the next tier, and after 2 seconds hides Reward and clears IsDelay. It does not touch that flag either. So whatever reads IsShowStarReward to hold back map input never sees it set, and a level tap goes straight through. My fix is to set IsShowStarReward where the tier is found and the panel is shown, and to clear it in the same delayed callback that hides Reward. I'm not leaning on IsDelay alone, because it covers only the window after a claim, not the time before the player acts. I still need to confirm where level clicks check IsShowStarReward. I also need to confirm that the CloseReward path clears the flag, since closing without claiming must free the map too.

The new test uses Veteran(8), which reaches the 10- and 20-star tiers. It opens the map, checks that Reward is up, and taps Level 5 to show the ready form stays hidden. It then claims, checks the coins rose by 1000, and runs past the 2-second delay. After that it checks the panel is gone and that a Level 5 tap now opens the ready form. The existing test that taps Level 11 after Veteran(10) will now meet the reward first, so it closes the panel before tapping.